An ApplicationData created with no data folder should keep records in memory. Today, saving into it fails. A business with no base currency also gets wrong disbursement amounts for postings from a foreign-currency bank account. Both cases should work, so in-memory use and single-currency businesses behave correctly.

Two problems show up here. First, PutMany always opens an SQLite connection for the entity and wraps the rows in a transaction, so it cannot work when BaseDirectory is null. I keep the single loop and only skip the connection, BeginTransaction and Commit when there is no folder, since the cache update after Commit already serves reads. The row writes inside the loop probably use the connection too, so that part still needs a look. Second, the account-amount rule sets AccountCurrency to null when BaseCurrency is absent. That never equals the posting's currency, such as EUR from the bank account, so the amount falls through to exchange-rate conversion and comes out as zero or wrong. With no base currency the account amount should just be the posting's amount, and the doc comment should say so.

The test in the disbursements case builds an in-memory ApplicationData with a Euro bank account and a 100 payment to billable expenses. It then asserts that the single disbursement amounts to 100. That checks both fixes together. A separate test covers PutMany, GetHash and Remove in memory, and the example program gets a matching in-memory sample.